Adjusting outlines with both scaling and position chosen does not update the scaling on shapes whose outline is already in the requested position (behind or in front of the fill). Those shapes keep their old scale setting. Every outlined shape should end up with the requested scaling, whatever its current position.

Right now the iterator recurses into groups that have no outline of their own. For any other shape with an outline, it calls Outline.SetProperties only when BehindFill differs from behindFillOn. SetProperties passes scale: this.scaleOn along with behindFill, but the gate looks only at the position. So a shape whose position already matches but whose Scale differs from scaleOn is skipped, and its scaling is never touched. The fix is to broaden the gate so the shape is updated when either BehindFill differs from behindFillOn or Scale differs from scaleOn.

I am keeping the check-before-write approach rather than calling SetProperties on every outlined shape. Shapes that already match both states are still left alone. The no-outline guard is unchanged. The test should start with an outlined rectangle whose position already matches (PositionBehind false, ChangePosition and ChangeScaling on, ScalingOn true), run it over the document, and assert that Scale becomes cdrTrue.